The lobby flow test covers most of the lobby but skips several parts that players use every day. Shop tab switching, the hero tab's contents-event button and its event list popup, and the option button in the global top bar are not exercised at all. The run still opens options through the old menu-list button. The Google account link from the player-info options is also untested, though with a signed-out SDK it should show a "Login failed." message box. I want the lobby run to cover these paths and assert what they show, so regressions in event listing or option entry get caught.

Today the LobbyRun fixture drives one scripted session through FlowTests.Play. It uses a step budget of 85 and a seed that adds an other-world entry and switches attendance type. The script goes through the growth guide and the attendance popup. It then opens options with "click MenuList/Btn_Option" twice, once to toggle BGM mute and shake and once to check they stuck and to try coupons and a name change. The run never touches the shop tabs, never opens the contents-event list, and never uses the top-bar option button that the global UI now exposes. The Google login button in the player-info panel is also never pressed.

The gap is coverage, not a crash. I plan to put the new steps right after the attendance popup closes and before the options section. That way the options section can simply switch to the top-bar button, MainUITop_Canvas/UX_Global_Top/Btn_Option, in both places. I could add a separate fixture for the event list. But each fixture replays a whole session, and the lobby state already carries the event-contents notification, so stretching the existing run is cheaper. It also keeps the ordering assertions meaningful. The Then script near the end still opens options via MenuList/Btn_Option after an activity-menu click. I leave that alone because it tests a different context.

The shop steps visit Tab_Shop5 and then go back to Tab_Shop with two-second waits. They carry no assertion of their own; they just need to run without error. The hero tab step opens UI_Hero_LobbyPanel and clicks Btn_ContentsEvent. A "show UI_ContentsEventListPopup/EventScroll" dumps the list so the output can be matched, and the popup is then closed. After the first options open, I click Btn_LoginGoogle and dismiss the message box with Btn_OK before going on to BGMMute. That box must be closed first or it would block the later option clicks.

Adding this many clicks and waits means the step budget of 85 probably runs out before the restart marker. The First property depends on finding "\nrestart\n", so a cut-off run would break every test in the class. I raise it to 100, which should leave room. The seeded state has to hold running contents events. A server stub or the fixture state elsewhere probably needs to answer Packet_EventContentsInfoListReq with the list the test expects. The signed-out SDK path also has to yield "Login failed." Both still need a look in the other files.

For the event test, I want to pin down the order of events. Packet_NotifyEventContentsInfoListAck should arrive before the button click. A Packet_EventContentsInfoListReq/Ack round trip should follow, and then MainPopUp_Canvas/UI_ContentsEventListPopup opens. Its screen text should read "Events | Events | 2 | Costume shop | Event dungeons | Double gold week | Missions give twice the gold. | <time> | Adventure festival". The remaining time is matched loosely with [0-9:]+ because it depends on the clock. A separate check should confirm that UX_ContentEventItem[2]/EventName is "Adventure festival", so the third item is really rendered.

For the options test, I assert two things with lazy regexes. The top-bar click should be followed by UIG_GameOptionDebug opening. The Google login click should be followed by UI_Messagebox opening with "Login failed. | OK". The regexes are lazy so they bind to the nearest following screen event rather than a later one. The existing option tests that check sound and shake persistence should keep passing with the new button, since the steps after opening are unchanged.